When the player is asked to jump to a new file position while it is still handling an earlier jump, the newer request can be silently dropped, and playback carries on from the older position. Every seek request should be honoured, with the latest one winning.

Right now the worker loop checks changeFilePosition, seeks the stream to targetFilePosition, discards buffered data, realigns to a line, possibly resets pauseResume when status is Paused, and only then clears changeFilePosition. If the setter runs during that window and stores a new targetFilePosition with the flag raised again, the late clear erases it. The worker never seeks to the newer position, and the request is lost.

I'll clear the flag first, before targetFilePosition is read. A request that arrives mid-seek then sets the flag again after the clear, and the next pass takes it. Locking the whole block would also close the gap, but that is heavier than needed for a single flag-then-value handoff. Whether changeFilePosition and targetFilePosition need volatile or memory barriers still needs a look. A test should issue two quick seeks while the first is in flight and confirm that reading resumes at the second offset, including when the player is paused.